The copyReport method in frmMain should call its second parameter `num` instead of `copies`, so the signature follows the naming we want for this count. How many copies of a report it creates, and every other behaviour, must stay exactly the same. This is a naming cleanup only.

Right now copyReport(int reportID, int copies) uses `copies` in two places. One is a guard near the top that compares the grid's row count plus this value against a limit and returns early with a message. The other is the for loop that inserts one new REPORT row per pass. The change is purely a name: I rename the parameter to `num` and update both uses. The guard's condition, the message text and the loop bound keep the same meaning. I'm not reworking the method's logic or adding validation, because nothing about its behaviour is meant to change.

In C#, renaming a parameter only breaks callers that pass it as a named argument, such as `copies:`. I still need to search the project for calls to copyReport that do this, and for any ICrystalDeliveryProcessCallback contract that declares the parameter name. A test should confirm that copying a report with a given count still inserts exactly that many new REPORT rows, and that the early return still triggers under the same conditions as before.